In the hint viewer, the zoom button often doesn't match the hint being shown while paging with next and previous. It should be visible exactly when the current entry has a cutscene, and hidden otherwise, whatever direction the user pages in.

Right now, paging forward only ever turns `zoom.renderer` on, and only when `idex` lands on the last entry and its `CutsceneId` isn't -666. Paging backward only ever turns it off, when the new entry's `CutsceneId` is -666. So moving forward onto a middle entry that has a cutscene leaves zoom hidden. Moving forward onto an entry without one keeps zoom visible if it was already showing. Going back to an entry with a cutscene never brings zoom back. The visibility depends on the path the user took, not on the entry being displayed.

The fix is to set zoom's visibility from the current entry in both handlers: enabled when `CutsceneId != -666`, with no check on the index. I'm not adding more conditional branches, because that is how the current state drift crept in. I should still check whether the initial display sets zoom the same way. A test should page forward and back over a mix of entries with and without cutscenes, including middle entries, and check zoom after every step.